Tapping the gift button again while a claim is still playing out grants the gift a second time. Once the countdown finishes and the gift is ready, a quick double tap, or any tap made before the reward sequence completes and the timer restarts, pays out coins again. Each ready gift should be claimable exactly once. Extra taps during the reward sequence should only play the click sound, just as taps during the countdown do today.

Right now PlayGift guards the claim only with the visibility of TextTime. While the timer text is hidden, the gift counts as ready. The claim shows PanelClampCoin, rolls a bonus of 100 to 149 coins and runs a yielding reward sequence. Only at the end does it turn TextTime back on, play "Idle" and restart TimeCountDown. A second tap during that window starts another PlayGift coroutine, and it sees the text still hidden, so it claims again. The guard is the right idea but it trips too late. Showing TextTime at the start of the claim would close the gap. It would also change what the player sees mid-animation and tie the timer display to claim state, so I'd rather use a private claiming flag. I set it the moment a claim passes the check and clear it after the countdown restarts.

The edge case is the button being hidden mid-claim. Deactivating the GameObject stops its coroutines, so the clearing line never runs and the flag would lock the gift forever. Resetting the flag in OnEnable handles that, since the next claim can only come after re-enabling. A test should pin down that two taps in quick succession award coins once, that a tap during the countdown does nothing, and that a claim cut short by disable-then-enable still lets the gift be claimed later.